The ContentOperatorWriter helper that opens a PDF text object and sets its render mode, position and rotation is named DisposePane. That name says nothing about what it does and misleads anyone reading the text-drawing code. It should carry a name that says it begins a text object.

ContentOperatorWriter.DisposePane opens a text object. It negates the rotation, takes its sine, and sets up a flipped page space so glyphs come out upright. It also takes the render mode and the baseline position. It has nothing to do with disposing anything. Its callers make the mismatch obvious. WriteTextObject calls it first, then EditFile for the font, then GenerateClient and PublishAspect. In the graphics code, the string-drawing path calls it with baselineX, baselineY and the layout rotation. The multi-line path calls it once with render mode 2 and zero offsets, then moves relative to each line start.

I am renaming it to BeginText and changing no behavior. The signature and body stay as they are, so every call site changes only its name. A wrapper that keeps the old name would leave the confusing name alive. The neighbouring oddly named helpers are worth a later look, but I leave them alone for now. I still need to search the whole project for any other caller. Existing rendering tests should show identical content-stream output.